Several screens go stale after the server answers. A player with no guild opens the guild screen and sees nothing: the guilds from the login's guild list are not listed, and the results of a guild search never show up. On the group battle team, kicking a member leaves his row in place until the screen is opened again. Without a guild, the guild screen should list the known guilds and refresh them when a list or search reply comes back. After a kick, the team should be fetched again so the kicked member disappears. Otherwise players see wrong or empty data.

Today the guild screen's InitUIData only shows or hides MyUnion depending on whether GuildInfo carries a guild. When there is no guild, nothing takes MyUnion's place. DBManager.glist is filled from the guild list reply, but no view on the screen reads it. A guild search reply is ignored as well. On the group battle team, GroupBattleListPanel asks for the members once when it opens and updates only when a teamMembersReply arrives. A kick request goes out, but no one asks for the team again afterwards.

For the guild screen, I give UnionPanel a grid populator for the list and show it only when the player has no guild. I fill it from glist through the same row data the rank panel already builds with UnionRankPanel.ListItemData, so I don't write a second row mapping. I subscribe to OnReceiveMessage in InitUIData and unsubscribe in DestroyUIData. On a guild_list_request or guild_search_request reply I rebuild the list, but only while the list is active, so a player inside a guild is not affected. For the team, I pull the member request out into a method, and the kick reply calls it again. Re-fetching from the server keeps the rows honest if the kick fails or the kick count changes, and removing the row locally would not give that.

This test file needs both flows. In the guild test, the panel has to be built with a guild list populator as well as MyUnion. After the player leaves, the script answers 18012 with one guild. I wait until glist holds it, open the screen, run a frame, and check that the active rows read only 天下. Then I send a search for 龙, scripted on 18013 to return two guilds, wait until there are two active rows, and check that they are exactly 龙骑士团 and 龙门. Counting active rows matters because the populator probably hides extra rows instead of destroying them. In the kick test, I script 13044 to return a single member, 1001, before pressing OK. After the kick request with id 9, I wait until the kicked row's game object goes inactive. Rows past the team are hidden, so that shows the re-fetch happened.

The other screens changed for the same issue: the event award claim and the daily activity flag. Their tests move separately. Some existing tests count requests from a mark now, because the extra re-fetches add requests that a plain "any request" check could match too early.